The vertical mode of the fast-scrolling drag list misbehaves. When it fills backward, it can re-insert an item that is already shown. The backing collider that catches drags sits in the wrong place. Moving by a relative amount scrolls the vertical list the wrong way. Vertical lists should fill, catch input and scroll as correctly as horizontal ones.

Backward filling runs from Mathf.Min(currentFirstCardIndex-1, currentLastCardIndex) down to startNum and inserts each item at the front. When currentLastCardIndex is the smaller bound, the loop starts at that index. It then inserts an item that is already displayed, which gives a duplicate. Capping the start at currentLastCardIndex - 1 prevents that. The collider sizing for vertical lists is also wrong. Unlike the horizontal branch, it mixes world-space items[0].transform.position with the local CellSize, and it adds half the span. Vertical items probably stack downward in local space, so the centre is the first item's localPosition.y minus (items.Count - 1) * CellSize / 2.

I'll compute that centre in local coordinates and convert it with transform.TransformPoint. I'll keep the collider's existing world x and z so only y moves. I do this rather than patching the world-space expression, because parent scale would make world and local units disagree. The same downward axis explains the scroll fix: MoveRelative needs -amount when the arrangement is not Horizontal. Tests should pin down three things for a vertical list: no duplicate items after scrolling back, the collider centred over all the items under a scaled parent, and scroll direction matching drag direction.